The German JagdPanzer tank never shows up in enemy waves, even from mission 3 onward, because its spawn roll appears to be claimed by another unit group first. It should get a roll value of its own so it actually appears in later missions.

In the enemy spawn timer, `rand` comes from `Random.Range(1, 15)`. With int arguments the upper bound is excluded, so the roll runs from 1 to 14. The rolls feed an else-if chain where each value picks one unit group, gated by a minimum mission number. The JagdPanzer branch checks `rand == 10 && thisMissionNum >= 3`. Because the chain stops at the first match, an earlier branch probably already tests `rand == 10`, most likely the Bf109 aircraft branch just above it. If so, the tank is unreachable. I still need to confirm that in the chain.

Renumbering the other branches would shift every group's odds, so instead I am giving the tank a new value. I am widening the roll to `Random.Range(1, 16)`, so it covers 1 to 15, and moving the JagdPanzer to 15. The comment has to say 1 to 15. Each value's chance drops slightly from 1/14 to 1/15, and 15 becomes a possible roll. With this fix, a roll of 15 before mission 3 fails the gate and drops to the final else, just as other gated rolls do. A test should pin down that a roll of 15 spawns the JagdPanzer from mission 3 on and falls to the final else before that.